The Notification window class carries its own hand-maintained copy of the code the WPF build normally generates from XAML: the named-element fields, the `_contentLoaded` flag, `InitializeComponent` and the `IComponentConnector.Connect` switch. That copy loads its markup from a hard-coded resource path under a "QT" assembly, so it drifts from the real project and XAML. The duplicates also clash with or shadow what the XAML compiler would produce. Notification should get all of that plumbing from its XAML, so the window builds cleanly, loads the correct markup and stays in sync when the markup changes.

Today Notification is a plain sealed class deriving from Window. It declares internal fields for every named element in its markup: notificationWin, bdrParent, gridParent, cdImage, rectImage, txtNotify and btnClose. It also has a private _contentLoaded flag, and its `InitializeComponent` loads "/QT;component/notification.xaml" through `Application.LoadComponent`. Its explicit `Connect` maps connection ids 1 to 8 onto those fields. Along the way it hooks `NotifyFinishAnimationComplete` to a timeline's `Completed` event and `close_Click` to the close button's `Click` event. Its `InitializeComponent` and `Connect` methods are tagged with `GeneratedCodeAttribute("PresentationBuildTasks", ...)`. That is exactly the output the XAML markup compiler emits into its own partial class. Keeping it by hand means the resource path, the id numbering and the field list can silently disagree with the real markup.

The cleanest fix is to mark the class `partial` and delete the hand-written copies. The build's generated half then supplies the fields, the loader and the connector. I prefer this to patching the URI or re-syncing the id switch, because any hand-kept copy breaks again the next time the XAML changes. The same pattern is being applied to other windows, such as BrokerLevelFunds, UserColorCustomize and ProductConversionBook, so this keeps them consistent. The class's own fields, such as refiId, notifAnimFinish and the animFinished and isUserClick flags, stay as they are. The empty "WPF Region" markers can stay too. Leaving `IComponentConnector` in the declaration is redundant once the generated part also implements it, but it is legal.

Some things need checking in the markup. Its `x:Class` probably has to be SyvaDex.Notification, and the file has to be compiled as a Page. Every element the code behind references must carry the matching `x:Name`. The wiring that `Connect` did by hand must now come from the XAML itself. That means `Completed="NotifyFinishAnimationComplete"` on the finishing storyboard's timeline and `Click="close_Click"` on btnClose. If either attribute is missing, the close button or the finish-animation logic quietly stops working instead of failing to build. I should also confirm that the base type in the markup's root element is Window, so both halves of the partial class agree.

A test should open a notification and check a few things. The named elements should be non-null after construction. Clicking close should run `close_Click`. The finish animation should reach `NotifyFinishAnimationComplete`, which probably sets animFinished. The text in txtNotify should render. That pins down both the loading path and the event wiring.